The mouse-wheel helper in this page's code-behind is named ScrollValidationPopup, but what it does is scroll the group and attribute search result dropdowns. The misleading name makes the wheel handling hard to follow and easy to break. Rename it so it describes what it actually does, with no change in behaviour.

Three wheel handlers route through ScrollValidationPopup: Page_PreviewMouseWheel, GroupSearchResultsScrollViewer_PreviewMouseWheel and AttributeSearchResultsScrollViewer_PreviewMouseWheel. Inside, it calls TryScrollPopup with GroupSearchResultsScrollViewer, _viewModel.IsGroupSearchDropdownVisible and _viewModel.GroupSearchResults.Count, and probably makes a matching call for the attribute results. None of that concerns validation, so the name is a leftover. I'll call it ScrollSearchDropdown to match the dropdown naming the view model already uses. I'm keeping the single shared helper instead of splitting it per dropdown, because the page-level handler has to try both dropdowns anyway.

The method is private, so the only callers are these three handlers, and I update them all in the same edit. The body and TryScrollPopup stay as they are. A check should confirm that a wheel event over either results list, or anywhere on the page while a dropdown is visible, still scrolls that list and marks the event handled just as before. The rename alone does not change this.